The tank health screen parses typed numbers with its own copy of the culture-fallback logic. The pump shift correction screen has another copy. Both should follow the day sheet's rule exactly, so decimal entry behaves the same on every screen and cannot drift apart.

Today `Num` in `TankHealthViewModel` makes three attempts in order:
- the current culture with thousands separators disallowed,
- then the invariant culture with the full `NumberStyles.Number`,
- then the current culture again with thousands allowed.

`TryNumber` in `PumpShiftCorrectionViewModel` repeats the same three attempts. The results are usually right: "12,5" and "12.5" both read as 12.5 in a comma-decimal culture, and "12,5" reads as 125 in en-US. But the logic is duplicated, and the day sheet has its own version. Any tweak to one copy silently makes the screens disagree.

Rather than polish the local copy, I'll have `Num` delegate to `DaySheetViewModel.Num`. That leaves one place that defines the rule, and the doc comment only needs to say it follows the day sheet and restate the documented outcomes. The pump shift `TryNumber` gets the same treatment. Its parameter is `string?`, so it passes `text!`, and I still need to check how the day sheet's `Num` treats null. I also need to confirm that `DaySheetViewModel.Num` is accessible from both view models and that it really gives those documented results. Tests should pin three cases: "12,5" and "12.5" in a comma-decimal culture both give 12.5, and "12,5" in en-US gives 125.